Every time a LabelDocumenValue is constructed, it appends another entry to the shared LabelHandler mapper, so the mapper keeps growing as more labels are created. The registration should happen only once per app run, so screens with many document value labels stay lean.

The constructor of LabelDocumenValue sets a few visual properties and then calls LabelHandler.Mapper.AppendToMapping with the key "MyLabelMappingHandler" and an empty action. The mapper is static and shared by every Label, so each new instance chains one more no-op onto the mapping. Those chained actions probably all run whenever any label's handler maps properties. That cost grows with the number of labels ever built, and the list never shrinks.

The smallest fix is a private static bool, labelMapperAdded, that the constructor checks before appending and then sets to true. A static constructor would express "once" more cleanly, and removing the empty mapping outright is also an option. I am keeping the mapping call where it is to stay close to the current behaviour. The flag is not thread-safe, but labels are normally built on the UI thread, so a double append is unlikely and would be harmless. Other call sites that register this key should still be checked. A test should build several instances and confirm the mapping is appended only once.